Movement quantities for library material are stored as a byte, so counts above 255 cannot be recorded. The quantity should accept larger values. This control should keep saving a movement that lends exactly one copy, with no type-specific coupling.

Today the save handler builds one movement, sets `ObservacionesAlquiler` from the trimmed memo text, and sets `movimiento.Cantidad` with an explicit `(byte)1`. It then adds the movement to the list and passes that list to `mpGrabarMovimientoMaterial` with `LANLENOR_REP_AULA_VIRTUAL`. The cast ties this call site to `Cantidad` being a byte. The quantity is probably being widened elsewhere, likely to int. Once that happens, the cast becomes misleading noise that wrongly suggests the field is still a byte.

A byte converts implicitly to the usual wider numeric types, so leaving the cast would still compile. I drop it anyway so the literal simply takes whatever type `Cantidad` has. The value stays 1, and the one-item list stays as it is. Other places that assign `Cantidad` through byte casts, and the data mapping and storage column for the quantity, still need a check. A test should confirm that saving from this control still sends one movement with a quantity of 1.